Some typed accessors that read an item from a PDF array by index crash with a null reference when the item resolves to nothing, for example a broken or missing indirect reference. Reading a name, number, or real value from such an array should quietly yield no value, the same as an out-of-range index, rather than throwing.

Each of these array accessors checks that the index is in range, then resolves the entry through Host.Resolve. It tests the result with "is NameAtom" or "is NumAtom", which is false for null. So a null atom falls through to the validation branch, and when a ValidationContext is set, atom.GetType() throws. Host.Resolve can probably return null when an indirect reference points to a missing or unresolvable object, and that is the case that breaks. When no ValidationContext is present the method already returns null, so the crash only happens during validation.

The least disruptive fix is to return null as soon as the resolved atom is null, in the name, Num and Real getters, before any type check. I could instead report the null through ReportIncorrectItemType with some placeholder type name, but a dangling reference is not really a wrong item type, and the out-of-range path already returns null without reporting. I should still look at whether other accessors in this class resolve atoms and call GetType() in the same way. Tests should cover an array whose entry resolves to null, with a ValidationContext attached. They should check that null comes back, that no exception is thrown, and that nothing is reported.